Native interop calls across the medical viewer go through a class named Module1, which says nothing about what it holds and makes the codebase harder to read and search. These entry points should live under a clear, descriptive name, and every call site should use it consistently.

Right now this file calls Module1.AlignCellWithThis in two places. One is the loop over _cells, which aligns each base cell with _parent's window. The other aligns a cell with senderCell. Both pass HWND__ pointers taken from Handle.ToPointer(). The other files make their native container calls through Module1 as well, for example L_DispContainerSetWindowLevelBounds, RepaintCell, SubCellVisible and GetGeneratorIndexInAPI. Module1 is an opaque name for what is really a set of native entry points. I'm moving them behind NativeMethods, which is the usual .NET convention for interop wrappers.

The rename is purely mechanical. I'm not changing signatures, arguments or pointer casts, so behaviour should stay identical. I'd avoid keeping Module1 as an alias, because two names for the same entry points would undo the point of the rename. Every reference in the project has to move together, including files I'm not touching here, so I still need a project-wide search for leftover Module1 uses. A clean build is the real test. Existing alignment and repaint tests should pass unchanged.